The enum member names used across the codebase no longer match their definitions. For example, the "no flags" value of DefinitionFlags passed to ReferenceResolver.Resolve still uses an old name. Every call site needs to use the current names so the project builds, and reference resolution must behave exactly as before.

When GetTableValues fills row i, it builds a CacheLease in one of two ways. It first asks ReferenceResolver.Resolve for the table's reference set, passing DefinitionFlags.Default and the tag "GetTableValues". If that returns null, it falls back to runContext.GetTableRowReferences(). It then captures the lease against row i - 1. The flag argument is only meant to request no special definition behaviour. The empty flag value is probably now called None, in line with the usual convention for flags enums. The same rename is going through the other Resolve and ContainsTable callers, in GetPeriodsFromTable and BuildTaskSequence.

I could keep an alias named Default in the enum and leave this call alone. However, two names for one value is confusing, and the rest of the project is already switching to the new names. Whether None has the same underlying value that Default had still needs a look, because this change must not alter behaviour. Only the flag argument changes: the null fallback, the capture against row i - 1 and the disposal of the lease stay as they are. A test should check that table rows still resolve against the previous row's references, and should compare the table values produced before and after the change.